Configuration diagnostics mask sensitive values inconsistently. Looking up a single key masks it when the full key path looks sensitive. The flattening and dump helpers only check the last segment, so a value nested under a sensitive section, such as a password section's child, is printed in clear. Every path should apply the same rule, so secrets never show in diagnostic output.

GetValue decides masking by passing the whole key to SensitiveValueMasker.IsSensitiveField, and its comment says the flatten helpers differ by testing only the last segment. In the dump routine and the flatten routine, each value node is checked with child.Key. That is just the leaf name, even though childPath, the full path, is already built beside it. So a value whose sensitive marker sits in a parent section goes out unmasked in the dumped text and in the flattened dictionary. GetValue masks that same key.

The smallest fix that matches GetValue is to pass childPath instead of child.Key in both places. A path that contains the sensitive segment should then be caught whether it sits at the leaf or higher up. Whether IsSensitiveField matches on substrings of a colon-separated path still needs a look, because that decides if this holds. The side effect is that some extra fields under sensitive-looking parents get masked too, which I accept. I also fix both comments. Tests should pin a nested key under a sensitive parent as masked through GetValue, the dump output and the flattened result, and keep an ordinary nested key unmasked.